On a Mono printer page, lines and boxes come out shrunk and in the wrong place. This affects printIT's own lines and boxes and the sticker boxes drawn after text. Only text is meant to be sized for that page. Stickers, barcodes, lines and boxes should land where they do on an unscaled page.

Today the printing helper's PageOf scales the whole printer page by 0.72 under Mono when the page has no clip area. It does this once, while the first element of the transform (its horizontal scale) is still 1. The scale is meant for text, because Mono's page takes text in points. But it stays on the page, so every later line and box is shrunk too. PrintImage here works around this for images only: it reads Transform.Elements(0) off a PrintPageEventArgs page and divides the position and size by it. That patch covers images and nothing else. The better fix is to scale only around each text call, saving the graphics state before and restoring it after, so the page's transform stays as it was for everything else.

Once that is in place, the divide in PrintImage is redundant at best. It would also undo any scale that was set on purpose. So the image should simply be drawn at LeftPos + alinex, TopPos + aliney, at Width by Height. The On Error Resume Next stays, so a failed draw still skips.

A test should render to a real Mono PostScript page and read it back. It should check that the sticker boxes drawn after text, the barcodes, and a printIT line and box each land within a pixel or two of where they fall on an unscaled page.